Some local variables in the account service have vague names. The result of `VerifyCode` is held in `verify` in the two change-password paths and in `validateCode` in the user verification path. The pagination helper `_pagination` takes a parameter called `number` and fills a list called `listNumbers`. These names don't say what the values hold, and the same concept goes by different names in different places, which slows down anyone reading or reviewing this code. The wanted outcome is clear, consistent names with no change in behaviour.

Three methods call `VerifyCode` and branch on its boolean result. Two of them pass a `VerificationCode` built from `changePassword.Code` and `userIdentity.Id`, and the third passes `userIdentity` and `verificationCode.Code`. The result is stored as `verify` in two places and as `validateCode` in the third. Both names read like verbs, so `if (verify)` looks like an action instead of a check of a flag. I'll call it `codeVerified` in all three places so the condition reads as the question it asks, and so one concept has one name across the class. In the third method the comment says both confirmation flags get set together. That logic is untouched; only the name of the guarding variable changes.

In `_pagination`, the decimal `number` is the inclusive upper bound of the loop, which is the last page to emit. The existing comment already describes this: a total of 3 yields 1 through 3. `lastPage` says exactly that. `listNumbers` becomes `pageNumbers`, which names what it holds. I'm keeping the parameter as a decimal and keeping the comparison `i <= lastPage` exactly as it is, because the inclusive decimal comparison is the documented behaviour. Tidying the type or the bound would be a behaviour change and doesn't belong in a rename. The helper's own name stays the same, because `Pagination` probably calls it, and renaming it would spread the change beyond the locals.

All of these are local variables or a parameter of a private method. They are not part of any public signature, so nothing else should need to change. It's still worth a build and a search for named-argument calls to `_pagination` using `number:`. No new test is needed, but the existing tests for code verification, the password change flows and `Pagination` should pass unchanged. That would confirm that the bounds, for example 1 through 3 for a total of 3, are the same as before.